The routine that lays out the group input boxes and the comparators between them takes a group count, yet decides how many comparators to add from a class field. Called with any other count, the boxes and comparators would not line up. It should follow the count it is given.

Right now the layout loop adds one text box per step. It adds a ComboBox comparator only while teller is less than the field NumberOfGroups. The parameter InputNumberOfGroups is ignored for this test. The comment justifies this by saying every caller passes that same field. That is a hidden coupling: if a caller ever passes a different count, or the field changes before the call, the comparators stop being the k − 1 that sit between the boxes. I will compare against InputNumberOfGroups and shorten the comment so it no longer describes that coupling. For callers that really do pass the field, behaviour should stay the same. I still need to check the callers to confirm that none relies on the field. A test should call the routine with a count that differs from the field and check that exactly one comparator fewer than boxes is created.

While I am in the file, the report code stores 956 (Greek small mu) in a throwaway variable before converting it. I will pass 956 straight to Convert.ToChar. The character produced and the report text stay the same.